The review pack renderer and the author-opinion pack renderer write the same Markdown by hand in two places. Both build the pull request header, the excluded-files section, the context-warning lines, fenced code blocks and the small text helpers. Any fix to one, such as how a content line starting with "## " is escaped, has to be copied into the other or the two packs drift apart. I want that shared Markdown written in one place. Both packs must render exactly as they do today, including which author each one shows.

Today the author-opinion renderer builds its header inline. It writes an "# Author opinion:" title with the PR id label and the one-lined title, then Repository, then Branches if either branch is set, then Author from `opinion.PullRequestAuthor`, then Link if there is a web URL. The review renderer does the same with a "# Review pack:" heading and takes Author from `details.AuthorDisplayName`. Both also repeat the same "## Excluded Files" block with its "None." fallback and the `ExclusionDetail ?? ExclusionReason ?? "excluded"` chain. Both loop out "- Context warning:" lines and write fenced blocks the same way. The author-opinion file also carries private `AppendList`, `Count`, `Inline` and `Words` helpers, and the review renderer probably has its own copies of some of them.

The copies are where the risk lies. The fence logic is not trivial: it picks a four-backtick fence when the content already holds three, normalises CRLF to LF, and indents any line starting with "## " or "### " by one space so the pack is not split into new sections when it is read back. If that rule lives in two places, one will eventually miss a fix.

I'll put the shared pieces in an internal static class in the Reviews namespace, next to the review renderer, and pull it in with `using static` in both renderers. That way the existing calls to `Inline`, `Words`, `Count` and `AppendList` in the author-opinion renderer keep compiling unchanged, and the private copies can go. A common base class would also work, but the two renderers implement different interfaces and share no state. Static helpers that take the `StringBuilder` are the lighter fit. `AppendHeader` takes the heading word and the author string as arguments, because the author source really does differ between the packs. The review pack passes `context.Details.AuthorDisplayName` and the opinion pack passes `opinion.PullRequestAuthor`. The "Generated" line stays in each renderer because its contents differ.

For fences, `AppendFenced` takes the content and a nullable language. The review renderer picks "diff" for unified-diff snippets and otherwise uses `snippet.Language ?? string.Empty`. Interpolating a null language gives an empty string, so both callers get the same opening fence as before. The blank line after the block stays with the caller, since the author-opinion renderer writes it explicitly. I also need to check that the review renderer's snippet loop used the same heading-escape rule before I swap it for the shared one. If it did not, its output changes, and that has to be a deliberate choice.

Edge cases to keep in mind: empty excluded-files lists still print "None." followed by a blank line. A null `ExclusionDetail` falls through to the reason and then to "excluded". Whitespace-only author, branch or URL values still suppress their lines. The branches line still appears when only one side is set. Nothing else in the assembly should still reference the deleted private helpers, and there is a parallel prompt-text helper for the request builders that I'll set up the same way.

Tests should pin the rendered Markdown for both packs exactly. That includes the header with and without branches, author and link, and the opinion pack taking its author from the opinion rather than the PR details. It also includes an example whose content contains triple backticks and lines starting with "## " and "### ", CRLF content, and an excluded file that has only a reason and one that has neither detail nor reason. Existing snapshot-style tests, if any, should pass untouched.